Enemy hit counts are shared across all enemies in every PlayerFire script variant. After one bullet on any enemy, the next bullet on a different, untouched enemy kills it. Each enemy should instead take its own two bullet hits, and a rocket should still kill outright. There is a second problem: when sound is turned off in settings, pausing and then pressing resume or restart turns the sound back on. Players who muted the game should stay muted. The rule tests should check both behaviours on all three scripts, and they should stop asserting the shared-counter behaviour.

Today `enemyPower` is a single int that starts at 2. Every bullet hit decrements it, whichever collider was hit. The current test even names this behaviour: it shoots StaticEnemyGun1, then StaticEnemyGun2, and expects Gun2's collider to be disabled. The fix is a count per enemy, keyed by the collider the hit ray struck, with a default of 2 for an enemy that has never been hit. I'm keeping `enemyPower` as the property that the decrement and kill code already go through, so those call sites don't change. I prefer that to threading a collider argument through every hit path.

The shared-counter test becomes its opposite. After one bullet each on Gun1 and Gun2, Gun2 must still be enabled. A second bullet on Gun1 must kill it, and Gun2 must stay alive. The rocket test currently puts its first bullet on Gun1 and then fires the rocket at the target. That setup no longer leaves the target at 1, so the bullet has to go on the target itself, which keeps the "rocket kills even at 1" case meaningful. The follow-up still shoots Gun1 twice and expects it dead, which now relies on Gun1 starting fresh at 2. I'm dropping the `enemyPower` field assertions, because the value now depends on whichever collider `hit` last held and says nothing reliable.

For sound, the resume and restart buttons set `AudioListener.volume` to 1 unconditionally. I'm gating that on the SoundOn pref, the same check the click sound already uses. The test sets SoundOn to False, pauses, clicks the resume button, and asserts that nothing is paused and volume is 0. The click points at 300 with a y of 350 or 400 per script, and they only land if the button rects use the real screen size. That is probably why SW and SH have to be read in Start rather than in field initializers.